Every folding and tab action that reads the focused node's data has to cast it to ICallTreeNode<IMeasureNode> before calling view or strategy methods. The casts are noisy and can fail at runtime. The focused node's data should be usable as a call tree node directly, so these call sites need no casts.

In this collapse/uncollapse action, both the update path and Execute take AbstractTreeNode.Data from the focused node. They cast it to ICallTreeNode<IMeasureNode> before passing it to PlainView's IsCollapsedNode, CollapseNodeData and UnCollapseNodeData. The same cast is repeated in other folding actions, in the debug-properties actions and in the tab-root actions, and one of those uses an `as` cast. I take this to mean Data is currently typed more loosely than every consumer expects. I want Data to carry the call tree node type, probably by changing its declaration in another file that still needs a look, so the compiler checks it instead of each action checking it at runtime.

With that in place, I drop the casts here and at the other call sites. Behaviour should stay the same wherever Data really was a call tree node. Where an `as` cast used to turn some other object into null, that null result no longer happens, so the null checks that follow need a look. Anything else that assigns Data must also produce a call tree node. A test should confirm that folding toggles the menu text between "Collapse Callees" and "Uncollapse Callees" and that collapse state still flips as before.